Two customer bugs need fixing. First, when a customer leaves, the next one can appear before the old one has finished walking off stage, because the swap happens mid-exit. The swap should wait until the exit walk is over. Second, if a customer data asset has empty name, greeting or farewell lists, dialogue breaks. It should fall back to "..." lines and a blank speaker name, the way empty phrase pools already do. The customer tests should cover both.

The swap routine in HumanSequenceManager waits a fixed 1.5 s after MoveMiddleToRight and then teleports the customer to the left entrance. At walkSpeed 1 the exit walk from the middle takes 2.5 s, so the teleport cuts the walk short. I keep the 1.5 s minimum and then wait frame by frame while the stage is still in MovingToExit. That ties the swap to the actual movement state instead of a guessed duration. In the existing walk-out test I add a checkpoint 0.6 s after the mid-exit position check. It asserts the stage is still MovingToExit, x is between 1.5 and 1.7, and the eye sprite is unchanged. After one more second the test expects MovingToMiddle at the left side, as it did before. The GameManager comment about the 1.5 s wait also needs updating.

In Dialogue, the greeting, farewell and speaker name are picked with Random.Range over arrays that may be empty. An empty array makes the index lookup fail. I guard each pick on Length > 0, falling back to "..." for lines and an empty string for the name, which matches the request's phrase pools. I extend the placeholder test to cover this and rename it. With all the pools cleared, the test checks line 0, the typed text and the blank name, then triggers the farewell and checks that it also types "...".